The test host helpers have drifted into duplication and fragile shortcuts. Boot is split into two overloads where one would do. Every test that wires up a BFFadeIn on a hand-built prefab repeats the same CanvasGroup setup, and not always in the same way. Post re-reads config.json and pulls appUrl out with a regex instead of using the config the game already loaded. CampaignMap scans every map to find one by name. The wanted outcome is one consistent way to build a fade-in for an object not yet awake, and helpers that use the game's own lookups, so the tests stay short and match what the prefabs and client really do.

Boot() today only forwards to Boot(null), so a single Boot with beforeStart defaulting to null keeps every existing call working. The doc comment needs merging so it still says the default is a new player and that beforeStart runs on the fresh engine before the scene is made. In Post, the URL comes from reading config.json under ResourcesPath and matching "appUrl" with a regex. That ignores whatever config Anvil actually loaded and breaks on any formatting it does not expect. Reading Anvil.CurrentConfig.appUrl sends the request to the same server the client talks to. CampaignMap walks GetProtoInstances, casts, and matches Name == "campaign_1_1". GetProtoObject<ProtoMap>("campaign_1_1") is the direct lookup, though I still need to confirm that it resolves by that same name.

The fade-in setup is repeated in several places: the button setup in one test file, the shop row prefab, and the purchase confirmation dialog's Fader. It is not consistent. One place adds a CanvasGroup first and then assigns it from GetComponent. Others add BFFadeIn and then add a CanvasGroup. BFFadeIn probably requires a CanvasGroup, the way its prefab sets it up. If so, AddComponent<BFFadeIn> already creates one, and a second AddComponent<CanvasGroup> would be redundant or fail. So the helper adds BFFadeIn and sets CanvasGroup from GetComponent. The object has to be inactive, or at least not awake, when this happens, so that Awake or OnEnable sees the field already set. The callers already deactivate the object first, and the helper's name and comment should say that.

Callers change in the same pass. The button setup and PurchaseConfirmationDialog use the new helper. The shop prefab wiring moves into a shared ShopParts method so that the in-memory shop and the loaded ShopDialog prefab are built the same way. The shop tab list becomes shared too. Tests should check that each fade-in ends up with a non-null CanvasGroup, that Post still reaches the server and answers, that CampaignMap returns campaign_1_1, and that Boot with no argument still starts a new player.